When one of the flat-run imposition tests fails on page placement, the failure is a bare sequence mismatch from the assertion library. It says nothing about what the application showed while the run went on: the warnings, the "cannot" messages, the unexpected prompts. Those are usually what explain why the output sheets came out wrong or were never written. The page-placement checks should report what was expected, what was found, and the dialogs seen, all in one message. Separately, closing the leftover progress window between tests should not leave pending window work behind that can disturb the next test.

Each flat-run test ends by comparing the page layout of the produced PDFs against an expected list. It calls `Assert.Equal` on a string array and on `Placed(...)` over the files that `Sheets` or `Job` return. The comparison is right. The trouble comes when it fails. `Assert.Equal` on sequences prints the two collections and nothing else, while the tests already record every dialog text in `Seen` and have `Dialogs()` to render it. Some other assertions in this class already put `Dialogs()` into their messages, for example `Assert.True(out.Count = 2 AndAlso ..., Dialogs())`. So the placement checks drop that context, even though they fail most often when an unexpected dialog cut the run short or changed its course.

I want one private shared helper, `Holds`, that takes the expected array and the files. It computes `Placed(files)` itself and asserts with `Assert.True(expected.SequenceEqual(found), message)`. The message joins both sides with " / " and appends `Dialogs()`. xUnit's `Assert.Equal` has no overload that takes a custom message for collections, so `Assert.True` with a custom message is the practical choice. I compute `found` once so the message describes exactly what was compared. The order of the sheets matters, and `SequenceEqual` keeps the ordered, element-wise meaning the old calls had.

Every placement check then goes through the helper: the sequential and stack runs from the list and from a file in J17 and J18, the template run with the leftover page, and both the full and the partial run in the later test. Each call site just drops the `Placed(...)` wrapper and passes the `Sheets(...)`, `out.Where(...)` or `part` enumerable directly. The assertion on the partial run's file name keeps `Assert.Equal`, because it is not a placement check. Because `Sheets(d, Sub() ...)` is evaluated as the argument before `Holds` runs, the click still happens first and `Seen` is filled by the time `Dialogs()` is called. That ordering matters, since the message is built inside the helper after `Placed`.

An edge case is when `Placed` itself throws, for example on an unreadable PDF. Then the helper never gets to the message, which is the same as before. Another is an empty result. `String.Join` on an empty `found` just gives an empty string, and the message stays readable. `found` has to be something `SequenceEqual` and `String.Join` both accept. It presumably is, since `Assert.Equal` accepted it before, though I should check that `Placed` returns an `IEnumerable(Of String)` and not something that is enumerated lazily with side effects.

The second point is `LetGo`. It closes the default `Form_PasekWykonaj` and at once nulls the `m_Form_PasekWykonaj` field through reflection. The close posts messages (the FormClosed handling, handle destruction) that are only processed when the message loop pumps. That can happen in the middle of the next test, while the next run shows its own progress window. Pumping `Application.DoEvents()` a few times, five here, right after `Close()` lets those messages drain before the default instance is dropped. A fixed small count is crude, but it is bounded and cheap. Waiting on a condition would need a flag to watch, and this class has none.

No new test is needed. The existing tests pin down the behaviour, since they still expect the same sheet layouts. What changes is only how a failure reads, plus a steadier teardown between runs.